The administration page fetches its browser title and heading text through resource accessors with opaque two-letter names (rc, lq). Nobody can tell which string is which without looking it up. Give these lookups descriptive names that say what each one is for, so the page is easier to read and maintain.

In Page_Load the administration page formats the page Title and LiteralAdministrationTitre.Text from Resources2.rc() and Resources2.lq(), each with the CenterPlus product name. The names say nothing about purpose. The same problem runs through the other resource accessors used by the default page (qn, mx, lp, and so on). So this is a coordinated rename in the Resources2 partial class together with every call site, not a local edit here. I follow a Page_Element scheme: Administration_PageTitle for the title and Administration_Titre for the heading, which matches names like Default_TabReporting on the other page.

I am keeping these as methods rather than turning them into properties like Language_EN or Param_PageTitle. Each body just returns Lire(), so how Lire picks its entry is something I still need to check. If it keys off the member's name, renaming could change which resource gets read. I will confirm that the resource entries match the new names. Behaviour should otherwise stay the same. A test should check that the administration title and heading still render the expected text with the product name substituted.